Chart items cannot be serialized to XML when one of their object properties is null. Examples are a series with no tooltip, marker or legend, or a title with no dock area. Setters in the new item classes also need one simple way to flag the item and its parents as changed. Null values should be skipped when writing, and reading should leave those properties at their defaults.

Today the base item's ToXml loops over GetSerializableProperties and passes every value straight to SerializationHelper.SerializeValue, even when the value is null. Many item properties are unset references: Series has Tooltip, Marker, Legend, Annotations and ChartArea, and Title and Legend have DockArea. These then reach the serializer as null, which probably fails or writes a meaningless node. Custom properties already omit nulls, so I will do the same here: read the value once and append a child element only when it is non-null. The reader then finds no element and leaves the property at whatever the constructor set. That gives a null round-trip, so I won't add a special marker for null.

Separately, many setters in Series, Title, AxisBase, Legend and the property holder need to mark the item dirty. I'll add a protected Changed() that sets IGraphItem.IsDirty to true. Per its comment, that marks the parents dirty too. A test should serialize an item with null properties and check that no child element appears for them, then deserialize it and confirm the defaults are kept.